The automated tests for the service invoice entry screen (frmEntradaNFServicos) cover only part of what users do there. Nothing checks the full life of a saved service invoice: finding it again by number and by search, reversing it, editing and saving again, and deleting it. Nothing checks the due-date and missing-cost warnings, saving with manual accounting, replacing or clearing material lines, or opening the repair screens. Yes/no confirmations in these flows also need to be answered "yes" in tests. These are the paths where payables and ledger entries can be left behind or duplicated, so they need coverage.

The test class already has a helper that watches open forms, records the text of any MessageBoxForm it finds, and then closes it. It chooses the result by searching f.Controls directly for a Button whose DialogResult is Yes, and falls back to OK if it finds none. That search only looks at the form's top-level controls. If the confirmation buttons sit inside a container, which is probably the case, the search never finds the Yes button. Every yes/no question then comes back as OK. Callers that compare against Yes read that as a refusal, so the reversal, delete and delete-all-materials paths would silently do nothing under test.

I could make the button search recursive. The simpler choice is to always answer Yes. Plain informational messages probably ignore the result, and every confirmation I want to exercise expects Yes, so one fixed answer covers both. The cost is that this helper can no longer drive a "no" branch. If a test ever needs that, it will need its own handling.

The first new test covers the full cycle. It saves an invoice with a single cost of 500,00 and checks that one financeiro.pagar row exists for that id. It then reopens the screen and loads the invoice by typing the number and pressing Enter, checking that the provider description fills in. It clears the screen with btNovo and loads the invoice again through btPesquisar and frmPesquisaSimples. After that it checks the padded code, the single item, the cost total, that btSalvar is disabled, and the export label. Clicking btHabilitar reverses the invoice. The reversal asks a confirmation containing "estornar", which I filter out; no other message may appear. Afterwards the payable and the diario rows must be gone, data_exportacao must be null, and saving must be enabled again. Changing the history and saving must update the same entrada_servicos row and recreate exactly one payable. Deleting must remove the invoice, its entrada_det_custo rows and the payable. The Finally block still calls Apagar so a failure leaves nothing behind.

The second test pins the exact message texts. Adding a due date with an empty date must say "Data Vencimento é obrigatória!" and add no row. Saving without cost must say "Lançamento sem valor de Custo!" and leave no code. Then it turns on manual accounting. Setting Checked alone may not run the form's click logic, so I invoke the checkbox's OnClick through reflection. After that, btAddManual must be enabled and btContabilizar disabled. The save must succeed and store contas_manual as "S", with no payable created.

The materials test adds two lines, using the test provider's id and that id plus one as material codes. It selects the first line, changes its quantity to 3, and uses Button2. The list must still hold two lines, the first at 30,00, with a material total of 40,00. btExcluirTudo must ask "Deseja excluir todos os materiais?" and, answered Yes, empty the list. This test relies on the helper change.

The repair test clicks Button1 and btRetornoReparo on the repair tab. It checks that frmReparoCusto and frmReparoRetorno appear among the screen's OwnedForms, then disposes them. Whether those forms are really opened with the entry screen as owner still needs a look. If they are not, the assertion will fail and the lookup has to change.